The custom Wiegand format class has two problems. A successful Decode can return a facility code, issue number or site code left over from an earlier Encode or Decode whenever the layout has no such field; those outputs should be 0. A custom layout covering the full 64 bits also cannot read the whole code. Both should work, and tests should keep them working.

Right now the custom class's Decode fills its internal data array only for the fields the layout selects, then copies every slot to the ref outputs on success. Slots that are not selected keep whatever the last Encode or Decode put there. So after encoding a 26-bit code with facility 12, decoding a 40-bit layout that has only an ID and a checksum returns a facility code that never came from that code. I'll clear the array at the start of Decode rather than after Encode, because that covers any earlier call. A failed check still leaves the caller's values alone, since the copy only happens on success. The second problem is in Select: with a length of 64, the shift 1uL << 64 wraps, so the mask comes out as 0. A length of 64 should take every bit. The built-in Wiegand class has the same stale-slot and 64-bit issues and gets the same fixes, so the two stay consistent.

For tests, I'll add a 64-bit layout made only of 'D' rules to the test that compares custom layouts with the built-in ones, and check it against wiegand64A using the ID 0xFEDCBA9876543210. A second test encodes the 26-bit layout with facility 12, then decodes 0x010203040A with the 40-bit rules. It starts facility, issue and site at 9 and expects the ID 0x01020304 and zeros for the other three.